A VOFSProxy never creates its native VOFS helper, so calling Start on a new instance dereferences an unset pointer and fails. The proxy should own that helper for its whole life: it should be ready as soon as the proxy exists and freed exactly once on disposal.

Right now m_pVOFS is declared but nothing assigns it. Start dereferences it without a check, so any caller crashes. The Dispose region probably refers to LocalDispose and LocalFinalize, but neither exists yet, so nothing frees the helper either. I'll allocate it in a public unsafe constructor with NativeModule.New<CVOFSHelper>(). I considered lazy setup like MixerVolumeControl's Initialization, but that would mean adding a null check to Start, and its comment says Start relies on the pointer already being set. Creating the helper in the constructor keeps that promise.

For teardown, LocalFinalize deletes the helper through NativeModule.delete and sets the pointer to null, guarded by a null check. That makes repeated or overlapping dispose and finalize calls harmless. LocalDispose just calls LocalFinalize so there is a single release path. The Dispose comment says the disposing path returns early and LocalFinalize runs only when disposing is false. I still need to check Dispose(bool) to see whether an explicit Dispose actually reaches either method. Tests should cover three things: Start works on a new proxy, disposing twice does not delete twice, and the finalizer path releases the helper.